The password policy page and the user properties page no longer build. The e-mail recipient control they use (EmailUserNameControl) no longer reports on its own whether its recipients are valid, or why they are not. These checks guard against storing bad recipient addresses, so they must work again. Where the control allows it, empty input must be accepted, and the store must still fail with a readable error message when an address is invalid.

The password policy page reads textBoxEmailRecipLockAcc.IsValid and ErrorText, and the same for textBoxEmailRecipLockSig, as properties. It does this before it writes anything, and throws an ArgumentException with the error text so an invalid address aborts the whole store. The change handler only clears m_LegacyPolicyDisplayed and raises the change event when emailCtrl.IsValid holds. The user page's CheckValidEmailAndUpdateErrorState returns emailAdd.IsValid. Those members are gone from the control, so every call site breaks. I do not want to put validation back into the control or copy it onto each page. Instead I add extension methods in the user manager's common namespace. ErrorText picks ValidateEmailAddressList or ValidateEmailOrUserList depending on OnlyAllowEmailAddresses, passing AllowEmptyValue. IsValid is simply "error text is empty". The call sites then only gain parentheses and a using directive.

Other pages that read these properties probably need the same edit, and that still needs a search. Tests should check four things. A bad address in either box makes the store throw before any policy changes. An empty box passes only when AllowEmptyValue is set. User names pass only when OnlyAllowEmailAddresses is off. An invalid edit raises no change event.